In the shopping screen, holding the A key on the keyboard keeps buying the selected item every frame for as long as money lasts. The gamepad A button buys only once per press. The keyboard should behave the same way, so that one press makes one purchase.

The purchase branch checks Engine.GamePadDevice.WasButtonPressed(Buttons.A) for the pad but Engine.KeyBoardDevice.IsKeyDown(Keys.A) for the keyboard. The comment beside it even admits that the keyboard path fires again on every frame while the key is held. A player who holds A for a moment drains their money on repeated buys of whatever Player.selectedGunItem points at. The fix is to use WasKeyPressed for Keys.A, which mirrors the gamepad check, and to replace the comment. I would rather do that than add a cooldown or a per-item flag, because the keyboard device already offers edge detection and the gamepad branch relies on the same idea. Nothing inside the switch has to change.

A test should set the money, hold the keyboard A for several frames, release it, and confirm that exactly one purchase was charged. This needs a way to push real keyboard events into the running game. The host has to be able to press and release a key and wait until Keyboard.GetState reflects it.